When no supplier name is entered in the purchasing interfaces monitor, the quotes-received list still drops rows whose supplier name is NULL. With the supplier box left blank, every matching quote should appear, including those with no recorded supplier name.

The query builds its filters in the form "(column = @param or @param='')", so a blank parameter is meant to switch a filter off. The supplier name is the exception: I currently wrap it as "%"+suppliername+"%" before passing it to ReadDataBaseUsingParams. That means @SupplierName is never '' at this point, and an empty or null name becomes "%%". That pattern matches every non-NULL name, but a NULL IHM_CMP_Name fails the LIKE, so those rows disappear even when the user typed nothing.

I'll pass "" when string.IsNullOrEmpty(suppliername) is true, and keep the wildcard wrapping otherwise. That lets the existing "or @SupplierName=''" branch skip the filter, and I don't need to rewrite the SQL. The supplier clause itself sits above this point, so I should check that it does compare against ''. A whitespace-only name is still wrapped and will still exclude NULLs, and that seems acceptable. A test should confirm that a row with a NULL IHM_CMP_Name comes back when the supplier is empty or null, and is left out when a name is entered.